Contact photos in the admin app are decoded at a sample size worked out from a fixed 100x100 size, not from the photo's actual dimensions. Large photos are therefore decoded at or near full resolution, which wastes memory. The sample size should come from each photo's real size.

Right now the code builds a BitmapFactory.Options with OutHeight and OutWidth set by hand to 100. It passes those options to StaticHelper.CalculateInSampleSize with a 100x100 target and then decodes the byte array. The comment on that block even says the sample size is computed against a fixed 100x100 source. So the helper always sees a source that already matches the target. It probably returns 1 every time, and a large photo gets decoded at full size.

The fix is the usual two-pass decode. First I set InJustDecodeBounds, then call DecodeByteArray once so BitmapFactory fills in the real OutWidth and OutHeight without allocating pixels. Next I compute InSampleSize and clear InJustDecodeBounds before the real decode. If I forget to reset the flag, the second decode returns no bitmap. The AndroidNS code has the same hardcoded pattern and needs the same fix. A test should check that a large image decodes to reduced dimensions and that small images still decode.